Extracting an embedded block from a byte array returns the wrong bytes whenever the header in front of the data is not exactly four bytes long. Both the byte-array and string variants should return exactly the stored payload, consistent with how the rest of the array is computed.

Both extraction paths read the payload length as an Int32 at offset 0. Then they allocate `result` and copy `dataLength` bytes starting at a hard-coded offset of 4. The remaining-array length, however, is computed as `array.Length - dataInfoLength - dataLength`, so the code already treats the header as `dataInfoLength` bytes. When `dataInfoLength` is not 4, the copied payload is shifted. It then includes header bytes or misses the start of the data, and the string variant decodes that shifted slice with UTF8. It can also read past the intended region.

The fix is to use `dataInfoLength` as the source offset in both methods, so the copy agrees with the length math. I am not switching the remainder calculation to a literal 4 instead, because the named value is the single place the header size should live. Whatever writes these arrays still needs a look to confirm it uses the same layout. If `dataInfoLength` is 4, behaviour stays the same. A round-trip test should embed a known byte payload and a known string, then check that extraction returns them exactly and that the remaining array has the expected length and content.